In the Translate2 inline-shape code, the loops that walk a selection's or range's inline shapes name the loop variable `shapeObj`. Nothing in that name says the item is an inline shape, even though it comes from an InlineShapes-style collection and is passed straight to the inline-shape helpers. One comment also calls the consumer a "chart collector", though it collects every kind of inline shape. I want these loops to read clearly: the local should say what the item is, the comment should name the right collector, and behaviour must stay exactly as it is.

Three loops in this file fetch `shapes[i]` from 1 through `shapeCount` into a dynamic local called `shapeObj`. The first loop returns true as soon as `Translate2InlineShapeHasChart` or `Translate2InlineShapeHasSmartArt` reports a match. The other two wrap the fetch in try/catch, set the local to null if the fetch fails, and then hand it to `CollectTranslate2ObjectUnitsFromInlineShape` with a path such as "Selection.InlineShape[i]" or `(pathPrefix ?? "Range.InlineShape")` followed by the index. The generic name hides the fact that every consumer expects an inline shape. The comment in the selection loop also calls the collector a "chart collector", which undersells it, since its name says it handles any inline shape.

I am renaming the local to `inlineShape` in all three loops and rewording that comment to "inline-shape collector". Other names are possible, such as `shape` or `item`. I prefer `inlineShape` because it matches the helper names and the "InlineShape" path text. This belongs to a wider naming tidy-up: nearby chart code is dropping redundant `targetSeries`/`seriesTarget`/`singleTarget` copies and renaming `p` to `pointIndex`. This file only needs the rename.

This is only a rename, so null handling, the catch blocks, the loop bounds, and the path strings built with `CultureInfo.InvariantCulture` must not change. Each loop declares its own local, so the new name cannot clash. I still need to check that no other local in those methods is already called `inlineShape`. No test should need to change. Existing coverage should confirm the same units and paths as before, for example that "Range.InlineShape[2]" still comes out when `pathPrefix` is null, and that a failed fetch still passes null to the collector.